The load-out weapon panel subscribes to slot selection through a verbose explicit delegate-combine expression with a cast. The same pattern appears in sibling UI code. It should read as ordinary event subscription, so that handler wiring is easy to read and to check, with no change in behaviour.

In MenuPanelAwake, before base.MenuPanelAwake() runs, the panel resolves m_WeaponSlotPanelUi from m_SlotsContainer. It then subscribes OnWeaponSlotSelected by assigning the result of System.Delegate.Combine, cast back to ItemLoadOutPanelUi.SlotSelectedDelegate. That is exactly what the compiler emits for +=, so rewriting it as m_WeaponSlotPanelUi.OnSlotSelected += OnWeaponSlotSelected keeps the same invocation list and the same ordering. Combine copes with a null starting list, and += does the same.

I will make the same rewrite in the slots panel loops and in the map code's ManualYawChanged subscribe and unsubscribe. There Delegate.Remove becomes -=, and I will update the comment that mentions it. Because this is purely syntactic, a test only needs to confirm that selecting a weapon slot still reaches OnWeaponSlotSelected once per click. I will also confirm that the subscription still happens before base.MenuPanelAwake().